The generated protobuf serializers in the `rpc` namespace name their parameters with single letters: `a` for the message and `b` for the writer or reader. `PBInstanceFightMessagePBRequestSerializer` is one of them. That makes `Write` and `Read` hard to follow and to review, because every line is a cryptic call on `b` or a field access on `a`. I want the parameters in this serializer and its sibling serializers to have descriptive names, so the code reads plainly. Serialization behaviour and the wire format must not change at all.

Today `Write` takes the `PBRequest` as `a` and the `ProtoWriter` as `b`. It checks that the runtime type is exactly `PBRequest` and writes `type` as field 1, accepting only enum values 0, 1 and 2 and otherwise calling `ThrowEnumException`. It writes `levelId` as field 2 and a non-null `playback` as a sub-item on field 3. Each `heroLayoutData` entry goes out as field 4, and fields 5, 6, 8 and 9 are written only when their `...Specified` flags are set. Extension data is appended at the end. `Read` loops over field headers on `b`, lazily creating the message into `a` whenever it is null, and returns `a`. Nothing here is functionally wrong. The problem is purely readability: `a` and `b` say nothing about their roles, and the same pattern repeats across the other serializers in the namespace.

The plan is a mechanical rename. `a` becomes `instance` in both methods. `b` becomes `protoWriter` in `Write`. In `Read` I am also giving the `ProtoReader` parameter the name `protoWriter`, which keeps one parameter name across both methods. It does read a little oddly on a reader, so it is worth a second look before settling. I am not restructuring the generated logic. The repeated null-check-and-create blocks and the odd locals like `g`, `h` and `num1` stay as they are, because touching them widens the review surface and risks altering behaviour in code that is otherwise correct.

There is one real snag. Every case in `Read` already declares a local called `instance` inside its lazy-creation block. C# will not allow a local in a nested scope to reuse the name of an enclosing parameter. So once the parameter is called `instance`, every one of those locals has to be renamed. I am calling them `created`, which also describes what they hold: the freshly constructed `PBRequest` that is passed to `NoteObject` and then assigned to `instance`. That has to happen in every case branch, in the default branch and in the final fallback after the loop. Missing a single one will fail the build.

Beyond this file, the same rename applies to the sibling serializers: `PBInstanceFightMessagePBResponseSerializer`, `PBForwardBattleBetMessageSerializer`, `PBFriendOptGiftMessagePBRequestSerializer` and probably others. I need to check those for the same local-name collision wherever a `Read` method declares a local `instance`. Callers pass these arguments positionally, for example `PBInstanceFightMessagePBRequestSerializer.Write(x, writer)`, so they should be unaffected. Still, any call site using named arguments such as `a:` or `b:` would break, so I should search for those.

The edge cases are all about behaviour staying identical. A null `instance` passed to `Read` must still produce a new object registered through `NoteObject`. Field 4 must still accept both the repeated-varint form and the packed form on `WireType.String`. An out-of-range `type` must still throw on both write and read. Unknown fields must still land in extension data.

A test should pin down round-trip equivalence. Serialize a `PBRequest` with every field populated, including optional fields with their `...Specified` flags both on and off, and compare the bytes with those produced by the current code. Then read those bytes back, both with a null starting instance and with an existing one, and check every field. Reading packed `heroLayoutData` should yield the same list as the unpacked encoding, and an enum value outside 0 to 2 should still raise the enum exception.